The representative font family/style choice is wrong when no specific style dominates. The machineprint count just repeats the handwriting count, so both always come out equal and the "exactly one of the two exceeds the threshold" fallback can never pick one side. The denominator used for the contributions takes a sum of weights and subtracts a count of distinct keys. That difference can be skewed or wrap around to a huge unsigned value. When every contribution is unspecific, the division is by zero. The fallback should tell handwriting from machineprint correctly and behave sanely in these cases.

Right now `GetMachineprintCount` tests `FontFamilyStyleHelper.IsHandwriting`, exactly as `GetHandwritingCount` does, and its doc comment says the two return the same number. So in `GetRepresentativeFontFamilyStyle`, `handwritingContribution` and the machineprint contribution are always identical, and the rule that only one of them may exceed `handMachineThreshold` can never fire. Machineprint should be the complement. A style counts as machineprint when it is not handwriting and also not completely unspecific. Otherwise the fully unknown key, and any completely unspecific keys, would be counted as machineprint.

The second problem is units. `numberOfEntries` from `GetNumberOfFontFamilyStyleContributions` is a sum of weights, but `GetUnspecificFontFamilyStyleCount` counts distinct keys. The existing comment already points out that the subtraction mixes the two and can wrap. I'll add a private helper that sums the values in `_fontFamilyStyleStatistics` for keys that are completely unspecific, unknown machineprint, or unknown handwriting. I'm taking that set from what I understand `GetUnspecificFontFamilyStyleCount` to mean, and I should check it matches. Since every one of those weights is also part of the total, the difference can't go below zero. I'd rather add a new helper than change the existing count method, because that method is public-looking and other callers may depend on it returning a count.

Now for the zero case. If all contributions are unspecific, or there are none, `relevantFontFamilyStyleCount` is 0. The existing comment notes that the float division then gives infinity or NaN. NaN compared with `<=` is false, so a NaN `mostFrequentContribution` would skip the fallback without anyone noticing. I'll put an explicit `relevantFontFamilyStyleCount == 0` check into the fallback condition so that case always takes the fallback path. Inside, the hand and machine contributions still divide by zero. With nonzero counts that gives infinity, and with zero counts it gives NaN, which fails any threshold test and leaves 131071. I need to make sure that is acceptable and not something that picks an unknown style too eagerly. One oddity stays: the fallback divides counts of distinct keys by a weight. I'll note it, but it's out of scope here.

Tests should check these things:
- Machineprint and handwriting counts differ for a mixed set of styles, and a completely unspecific key is left out of both.
- A heavily weighted unspecific key no longer makes the denominator wrap.
- A dictionary with only unspecific keys goes down the fallback path without an exception.
- Exactly one side above `handMachineThreshold` now selects the matching unknown style.